The "Miscellaneous" ribbon page and its group, which gather leftover actions, are created with a hard-coded ID literal. Other code that needs to find or recognise this catch-all page and group can drift out of step with it. The IDs should come from one shared definition so lookups stay reliable.

Right now the code finds the "Default" page category through the DefaultPageCategoryId constant. Then it calls AddPage("Miscellaneous") and AddPageGroup("Miscellaneous") with inline strings, sets the page Index to Int32.MaxValue so it sorts last, and fills the group through AddRestActions. The page and group IDs are plain literals, unlike the category ID. Any other code that matches on these IDs, for example when the page is taken out again because it ended up empty, has to repeat the same string. A typo or a rename in one place breaks the match without any error.

The wrappers already expose PageInfoNodeWrapper.RestPageId and PageGroupInfoNodeWrapper.RestPageGroupId. I'll use those instead of adding another constant in this file, so the wrapper types stay the single owner of these IDs. I still need to check that their values equal "Miscellaneous". If they don't, models or customisations saved under the old ID would stop matching. A test should check that the catch-all page and group get those exact IDs, that the page still sorts last, and that it is still removed when it has no actions.